The options window shows the wrong resolution after reopening: the one selected and saved to Config.bin is not the one shown next time, so saving again can silently change it. Loading should show the saved resolution. The form should also build against the shared Config.bin layout.

When the form loads, it walks _resConfig and selects the entry whose id equals _configs.Resolution. BtnSave_Click writes the list id plus one, so the stored value never lines up with the id it came from. The combo box lands on the neighbouring entry, or matches nothing and keeps its current text. I could change the save side instead, but Config.bin is a file other code reads, and existing files already hold the plus-one value. So I correct the comparison on load to _configs.Resolution - 1, and add a comment saying why the offset exists.

The ClientConfig struct now lives in the ConfigManager namespace, so the fully qualified Real.Mu.ClientConfig in BtnSave_Click probably no longer resolves. ConfigResolution comes from there as well. I add a using for ConfigManager and refer to ClientConfig by its short name. A test should save each resolution, reload the form and check that the same text comes back.